The guide's self-test (Gids.Test) says nothing about the Sinterklaasjournaal, so a broken journaal check can go unnoticed. Its result should appear in the same report, and each failure should count, so the overall verdict and exit code reflect it.

Right now Gids.Test builds a report in sb, counts failures in fouten, adds the "Gids nu" line, and ends with "Alles goed." or a count of errors. It returns 0 or 1 based on that count. Sinterklaas.Test exists with its own output, but nothing in this self-test calls it. I want its text inside this report. Its failures are written as "FOUT", so I count the matches with Regex.Matches and add that to fouten before the final verdict line. That is the same pattern I am using for the podcast self-test in the radio test. I could change Sinterklaas.Test to return a count, but counting "FOUT" in its text leaves that method alone. I need to check that Regex is already imported in this file.

I append the text as it comes, which probably already ends with a line break. The test should check two things. With internet, the report contains "\r\nLaatste aflevering: het-sinterklaasjournaal-", still ends with "Alles goed.", and returns 0. With internet switched off through TestHulp.GeenInternet, Gids.Test returns 1 and the report contains "Laatste aflevering: FOUT ". The finally block restores internet.